When the page answers the waypoints request from its own thread, the Waypoints list never shows the route. Main waits and then reads the hidden TextView before the text has arrived. Tapping the waypoints button should reliably open Waypoints with the route the page returned.

Right now SetText, the method the page reaches through the Android interface, posts the assignment to textView onto the UI thread. Main sleeps on that same UI thread before it reads the hidden TextView. Because the UI thread is blocked, the posted work cannot run until Main has already read the view, so Main gets stale or empty text. The fix is to assign textView.Text straight away on the calling thread, and the doc comment should say so. Adding some callback or signal would be the more elaborate route, but Main's existing wait already assumes the text arrives while it sleeps. Whether assigning a view's text off the UI thread is acceptable here still needs a look, and so does how Main's sleep is bounded.

I want a test that reproduces the race. It launches Main and notes how many URLs are already loaded. A separate thread waits, for up to 10000 ms, until the getwaypoints javascript URL has loaded, then calls setText with Route. Meanwhile the test clicks waypoints on the main thread. Afterwards it asserts that Waypoints is the current activity and that the row at index 3 is named KJFK.